The GlobalConst class in the BRITETO.Printer namespace is littered with leftover divider comments such as "// ---- issue 4 ----". Some of them sit over nothing at all: issue 3 and issue 8 have no members under them. They don't match any tracker a reader can find, so they only add noise to a class that is already long and full of model lists. I want these markers removed, along with the stray blank lines they leave behind, so the file reads cleanly. No constant's name, value or documentation comment should change.

Right now GlobalConst groups its static fields under comment banners numbered issue 3 through issue 10. They appear in several places: at the top before FTN_N_UsbAuto_Printer1400, before IsFactory, before FormConfigurationPrinting_TP80BE, before FTN_SetArabic_Type01, before the 35KB image-storage block, and before the Bluetooth list FTN_Bt_TipWhenSetSucc__PleaseToRestartBriteto. Issue 3 and issue 8 head empty sections. The numbers mean nothing to anyone reading the code. The XML doc comments and the one ordinary comment on the Bluetooth list already say what most fields are for (GetVal100ms and GetVal200ms have none), so the banners add nothing.

I'll delete each banner line and the empty lines that belong to the empty sections. Where a group boundary helps readability, I'll keep one blank line between groups. I'll also drop the trailing blank line before the class's closing brace. I'm not renumbering or renaming the banners into descriptive headings. The doc comments already describe most fields, and a heading would just be one more thing to keep in sync. The Bluetooth list comment stays, because it carries real information about ChkFTN_FormSetBTFunction_01 holding a copy.

This is comment-only, so nothing about runtime behaviour changes. Every field keeps its name, its initializer string and its doc comment, and nothing moves between sections. Initialization order is unchanged, which matters for fields built from GlobalPrintConst calls. No new test is needed. The check is that the project still compiles and that a search for "---- issue" inside this class turns up nothing. The same banner style probably appears in other source files too, and those should get the same cleanup, but they still need a look.